The HL7Field attributes across the message group classes are written in several inconsistent styles. Some use named arguments like location/segmentName, some use version/order/segment, and one uses value/number with the arguments in a different order. Another passes stray null arguments. This makes the generated group classes hard to read and review, and they drift whenever the attribute signature changes. I want every HL7Field usage in a single, uniform positional form: version, position, repeat, required, segment name. The metadata each attribute carries should stay exactly the same.

In this group class, the OBX and PRT properties carry HL7Field attributes for v27, v28 and v281. They use named arguments: location, repeat, required and segmentName. Other group classes spell the same attribute with different parameter names, such as order, repeats and segment, or value and number. That suggests the files were produced at different times against differently named constructor parameters. Named arguments are brittle here, because a rename of a constructor parameter breaks every call site, and the mix makes the files look unrelated when they describe the same thing. Rather than picking one set of names and renaming the others, I'm dropping the names. I'll use the positional order the attribute already accepts elsewhere: version, location, repeat, required, segment. That order is independent of parameter naming and matches what other files use.

The risk is reordering values by mistake. This matters most in the file that listed value, number, required, repeat, where the order changes as well as the style. In the file with extra null arguments, I need to check which overload they resolved to before removing them. The shipping-observation file also moves namespace to FenveLix, so references to WelriFen.Message probably need a look. A test should reflect over these properties and assert that the version, location, repeat, required flag and segment name for each version are unchanged. Examples: OBX at 8, not repeating, required; PRT at 6, repeating, required.